When the remote config does not contain BONUS_AD_REWARD or BONUS_AD_LIMIT, the bonus ad reward and daily limit collapse to zero, so players get nothing from bonus ads. Missing keys should leave the values the game already has in place.

Right now HandleRemoteSettings reads BonusAdReward and BonusAdLimit with RemoteSettings.GetInt and no default. For a key that is absent, that returns a fallback, probably zero, which overwrites whatever the fields held before, probably a value set on the component. The method then copies BonusAdReward into reward, so a zero spreads to the reward that is actually paid out. Any config that lacks these keys, such as an older or partial one, or one that has not fully loaded, silently turns bonus ads off.

The smallest fix is the GetInt overload that takes a default, passing each field's current value. A missing key then keeps the existing value, and a key that is present still wins. I prefer this to guarding each read with a HasKey check, because the result is the same in one call per field. It also beats hardcoding constants, which would duplicate the values configured on the component. The assignment to reward needs no change, because it already reads BonusAdReward. A test should check that with both keys missing, BonusAdReward, BonusAdLimit and reward keep their prior values. It should also check that keys which are present still override those values.